In the create-child-item popup, the form fields are disposed as soon as either button is handled. If creation does not complete (for example, it fails), the popup stays open with unusable fields. Fields should be disposed only once the popup is actually left.

Right now the button handler awaits the Cancel path's NavigateBack and then calls DisposeFields unconditionally at the end, whichever button was tapped. The create path is different. The actual navigation back with IsItemCreated true and _childListServerId happens inside a callback, and a second callback follows it. That second one is probably the failure branch. So when creation does not succeed, or the success callback runs after the handler returns, the fields are disposed while the popup is still on screen. The user cannot correct the input and retry.

I'll move disposal next to each real exit. It goes right after NavigateBack in the Cancel branch and right after NavigateBack inside the success callback. The failure path leaves the fields alone. This also avoids disposing twice on success. A test should show three things. After a failed create, the fields are still usable and a retry works. Cancel disposes the fields. A successful create disposes them exactly once, after navigation.